Saving in the CSS group dialog is only tested against a failure that occurs while statements run, never against a failed commit. When the commit itself fails, the rollback step calls Rollback on a transaction that has already ended. That can throw and stop the dialog from recovering. A commit failure should leave the dialog open with no result, keep the database usable, and let a later save succeed. The test should force a real commit failure so this path stays covered.

Right now the test forces a save failure by renaming css_group_item to kept. The insert then fails long before any commit is reached. The save runs inside a message-box closer, and afterwards the table is renamed back. That never covers the case where the statements succeed and the commit fails. It is the case that breaks the rollback path in the SQLite wrapper. That path calls _transaction.Rollback() whenever IsBeginTrans is set, even when a failed commit has already ended the transaction. I plan to change that to _transaction.Dispose(). Dispose rolls back a transaction that is still active, and only releases one that has already ended. Both cases then go through the same reset that follows a commit.

To fail the commit for real, I make the database file immutable with chattr +i around the cSave click and clear the flag with chattr -i in a finally. A failed click must not leave the file locked for the later cSave_Click and for other tests. The PathInfo.DatabaseFile path is normalised to forward slashes first. chattr probably needs elevated rights on the test host, which is worth checking. I also no longer wrap the click in the message-box closer. The directory and .txt entries in the drop were probably what needed it, so I drop them. The earlier DragEnter assertions already cover rejecting a .txt file.

The test must show that the failed save leaves form.DialogResult at None. It must also show that the following cSave_Click succeeds and produces a SelectedCssGroupId. That proves the wrapper reset its transaction state after the failed commit.